When a Zoo bet goes through but something after the server reply throws, such as printing or sharing, the app treats it as a failed send. It logs a send error and goes down the failure path, which can lead to a duplicate submission. Once the server has accepted the bet, such errors should be shown to the agent as "bet registered" and nothing more.

In EnviarRequisicaoCore, the await on the Post to "api/v1/root/aposta/emitir/Zoo" sits in the same try as all the work done after the response: clearing Aposta.Ocupado, uploading logs and handling the result. The single catch therefore cannot tell a network failure apart from a failure in that follow-up work. Either way it adds "Houve um erro enviando a aposta..." to logsenvio, hides the dialog, and continues into the error and retry flow. For a bet the server already stored, that is wrong.

I'll set a local flag to true right after the Post returns. In the catch, when the flag is set, I hide the progress dialog, release Ocupado, show GToast with "Aposta registrada no servidor" and return. Splitting the try into two blocks would also work, but the flag keeps the change small and matches the other games (Keno, TimeCerto, SenaSorte and others), which get the same guard. A test should throw after a successful Post and check that nothing is added to logsenvio and that the existing failure path does not run.